Every button script in the game names its press-lock flag canBePresed, which is misspelled. Each script also has a CanBePressedAgain method that is spelled correctly, so the two names read oddly side by side. Rename the flag to the correct spelling in every button script so the codebase is consistent and easy to search.

In PressButton, a trigger entry checks canBePresed, clears it, swaps buttonActive for buttonNotActive and plays audio. CanBePressedAgain later sets the flag back to true. The level-specific buttons copy this same pattern, including Level8MechButton, Level7PlatformMovingButton, Level2DecompressionButton and Level1PipeButton. Most of them read PressButton.coolDown for their Invoke delay. The flag is misspelled in all of them, and its reset method is not. A plain rename of the field is enough, and the behaviour stays exactly the same.

The field is public, though it has HideInInspector. So I need to check every script for outside reads or writes of canBePresed, or the build breaks. A search for the old spelling across the whole project should find nothing afterwards. Because the field is hidden and defaults to true, any value Unity has already serialized for it under the old name should not matter. There is nothing new to test beyond confirming that everything compiles and that each button still re-arms after its cooldown.